The label shown for a detail view is worked out in three places with the same rule: the active-layout branch of the picker's list, the all-layouts branch, and the service that builds detail options. The service matches the user's choice back against the picker's labels, so if one copy of the rule changes and another does not, choices stop matching. The rule should live in one place that both the picker and the service use.

Today the picker's collection method computes each detail's label inline twice. If `detail.Attributes?.Name` is null or empty, it uses `DescriptiveTitle`. If that is null too, it uses "Detail " plus the first eight characters of `detail.Id.ToString()`. The options service builds `DetailOption.DisplayName` with the same logic, written with the condition inverted and string concatenation instead of interpolation. All three agree now, but only by repetition. I'll put the rule in a public static method on the picker dialog and call it from both branches and from the service. It belongs on the dialog because the service's comment already ties its label to "the picker's list", and the dialog is where the label first shows. In the all-layouts branch, the layout prefix ("PageName - name", with "Unknown Layout" as fallback) stays at the call site, because only that list needs it.

Edge cases: a null `Attributes` falls through via `?.` to the title, and an empty name counts as no name in all three places. The GUID string is always longer than eight characters, so `Substring(0, 8)` is safe. How the service matches against the prefixed all-layouts entries probably still needs a look. A test should check the label when a name is set, when the name is empty and a title exists, and the "Detail xxxxxxxx" fallback. It should also check that the service's `DisplayName` equals the picker's label for the same detail.